ProjectileControl's singleton accessor is named `iii`. The name says nothing, and anyone reading a call site such as `ProjectileControl.iii.ClearSlot(slotNum)` cannot tell it is the shared instance. Other controllers in the project expose `Instance`, for example `NewDataController.Instance` and `SkillsControl.Instance`, so this one is the odd one out. Please rename the accessor so it reads the same as the others at every call site, including the slot-clearing buttons in the View slot class. Behaviour must not change: every button should still clear the same slot as before.

Every clear method in this View slot class ends the same way. ClearSlotBtnNoProtection, ClearSlotBtn, ClearSlotButtonNoProtection, ClearBtn, ClearSlotBtnNew, ClearSlotBtnElse and ClearSlot each first reset the sprite, using whichever sprite setter that variant uses. Each then calls `ProjectileControl.iii.ClearSlot(slotNum)`. The accessor name `iii` hides the fact that this is the static shared instance, and it breaks the `Instance` convention that NewDataController and SkillsControl already follow. The same controller also has a field named `iiq` that other code reads to get the selected projectiles, so these opaque names are a wider readability problem.

I am renaming the accessor to `Instance` rather than adding a second alias next to `iii`. An alias would leave two names for one object, and call sites would keep drifting between them. The rename has to reach every caller in the same change, because a missed reference will not compile: BuyPackManager, SavegameData, the data controller that saves selected projectiles, and StatisticsManager all use it. In that data controller I am also renaming `iiq` to `equippedProjectiles` and updating the comments that say the instance must exist. The null check in OverwriteProjectileData stays, pointed at the new name. In this file only the identifier changes. The sprite calls and the `slotNum` argument stay exactly as they are.

Nothing here adds logic, so there are no new edge cases. Callers that dereference the accessor without a null check still assume the controller already exists, exactly as before. The main check is that the project compiles with no remaining reference to `iii`. A play-mode test should press each clear button and confirm that the matching projectile slot is emptied and its sprite is cleared.